The colour type is referred to by two names: the unclear `zJBZ` in most signatures and call sites, and `OZColor` in a few others. Every colour-taking or colour-returning member and call site should use the readable `OZColor` name so the UI code reads consistently and is easier to follow.

Right now `ButtonBaseWrapper.setBackground` takes a `zJBZ` and assigns `c.XBtcq()` to the button's `Background`. `getBackground` casts `Background` to a `SolidColorBrush`, returns `zJBZ.xtwdQ` when that cast yields null (gradient, image or no brush), and otherwise wraps the brush colour. Some code already passes `OZColor.White` into setters, so the two names probably refer to the same type. The opaque name is the problem, not the behaviour. I keep every body as it is: the same `XBtcq()` conversion, the same `xtwdQ` fallback and the same `Color` wrap.

I could keep `zJBZ` as a global alias, as `CheckBoxItem` and `JCheckBox` are kept for `OZCheckBox`. That would leave two spellings in use, though, and the `zHBZ` alias for `OZCheckBox` is going away in the same cleanup. So I rewrite the signatures themselves, in this wrapper and in every control that has colour setters or getters. `zFiZ` hides `setBackground` with `new` and calls the base version, so its parameter type has to change together with `ButtonItem`'s. I still need to search for leftover `zJBZ` references. A test should check that `getBackground` returns `xtwdQ` for a non-solid brush and the exact colour for a solid one.